The factory method that builds IntraWeb components from an owner is named with an opaque hash-like identifier, `__n44d8890f883820620ec58307`, and not a readable name. This shows up across the list, combo, list box, form, WAP, grid, memo, chart and Silverlight classes. Anyone who reads, calls or overrides this creation path has no clue what the method does. The ask is for a clear, conventional name, `Create`, used consistently in every class that overrides or introduces it, with no change in what each one builds.

Today each class-reference helper in the listbox unit overrides a method with an unclear name, taking a System.ComponentModel.Component owner and returning a fresh instance. These are TIWCustomListCombo, TIWCustomListbox, TIWCustomComboBox, TIWComboBox and TIWListbox. The string-list helper is the odd one. It declares a virtual method with the same name that takes a TIWCustomListCombo owner and returns a TIWStringList2. Its doc comment says it is not an override and that the base string-list creation path does not reach it. The bodies are fine. Only the name hides their purpose.

I'm renaming every occurrence to Create and leaving signatures, modifiers and bodies as they are. The overrides must match the base declaration. That base probably lives in a shared class-reference type elsewhere, so it and every other override across the project need the same rename in the same pass. Otherwise the `override` keyword stops compiling. The sibling units I'm touching include forms, WAP controls, grids, memos, charts, the time edit and Silverlight. Any other callers of the old name still need a search. I considered leaving the odd string-list overload with its old name so it can't be confused with the override, but a uniform name is the point. It must stay `virtual` with the TIWCustomListCombo parameter, so it remains a separate overload and the base path still won't dispatch to it.

A test should check two things. Calling Create through each class reference with a component owner should return an instance of exactly that class. The string-list helper's Create with a TIWCustomListCombo owner should still return a TIWStringList2, and the component-owner path should not route to it.